The racket collision code wraps each contact point in an explicit cast to ContactPoint even though the element is already that type. The same redundant-cast noise appears elsewhere in the project. The code should read cleanly, with no change in behaviour.

In FootballRacket's collision handling, both branches call manager.AddAnimElAt to spawn "AnimElFaucilleJaune" at the first contact point. One branch is for a collider with a parent, the other for one without. Each branch casts col.contacts[0] to ContactPoint before reading .point. The contacts array is probably already typed as ContactPoint, so the cast does nothing and only clutters an already long call. The same cleanup is going in elsewhere: the float cast on ballStartPosY in FootballBall and the ulong casts in the MD5 routines. I want this file to match.

I'll drop the cast in both branches and leave the arguments, the layer, the scale expression 1 + score * 0.5f and the parent transform as they are. A behavioural test adds little here. The checks that matter are that the project still compiles and that the effect still appears at the contact point with the same scale.